The language picked in the Language menu does not stay chosen. The setting holds a Language object, which the user-scoped settings cannot store as it is, so the choice is lost after a restart. The chosen language, Spanish, French, German or English, should be saved and come back on the next launch.

Right now Settings.Default.Language is typed as LanguagesPack.Language. Language and its sealed subclasses Español, Français, Deutsch and English are plain classes. The settings provider tries string or XML serialization by default, and it probably cannot round-trip an object like this, especially as the concrete subclass. So Save keeps nothing useful, Reload gives back null, and Program falls back to new English(). I plan to store the setting as binary, which needs every class in the hierarchy marked [Serializable]. I could save a language name and map it back to a class. That would mean a string setting and a lookup table, and moving to binary keeps the existing typed setting.

Each subclass needs the attribute itself, because [Serializable] is not inherited. The settings property also needs SettingsSerializeAs.Binary. If the classes have fields that cannot be serialized, binary serialization fails, so that still needs a look. A test should pick Français from languageMenu, check that play is relabelled "Lecture", call Reload, and assert that the Language setting is Français.